The equality and comparison methods in CPseudoUserElement use meaningless local names like num1, num3 and byVal4s. This makes it hard to see what each value holds or how the ordering is decided. Give these locals descriptive names so the logic reads clearly, matching the naming cleanup in the sibling key classes. Behaviour must stay exactly the same.

The equality method sets an int to 1 when both m_pet and m_lID match and to 0 otherwise, then returns whether its byte cast is nonzero. The comparison method orders first by m_pet, using a byte copy's CompareTo. It falls back to m_lID only when that result is zero. The locals say nothing about their role. I'll rename them: the equality flag becomes equal, the running comparison value becomes result, the byte copy becomes elementType, and the ID copy becomes id.

I'm keeping this to renames. I am not collapsing the if/else into a direct boolean or dropping the temporary copies. The sibling classes CM_ACLComponentKey and CM_ACEKey get the same rename-only treatment, and the byte cast and the type-check branches should stay exactly as they are. Since nothing functional changes, existing tests should be enough. A test should still confirm that ordering looks at m_pet first, then m_lID, and that equality needs both fields to match.